The method that sets a driver's trace level at runtime is hard to read, because two of its locals have vague names. The driver's runtime type is called `myself`, even though it is the driver instance's type and not the service's own. The TraceSwitch read back through reflection is called `theObj`. Anyone reviewing or debugging trace-level changes has to work out what each variable holds. I want these locals renamed to say what they contain, with no change to behaviour.

When `_driverInstance` is not null, the method gets its runtime type. It checks that the type's assembly full name equals `assemblyName`. It then walks the type's declared public and non-public static fields. For each field whose type is `System.Diagnostics.TraceSwitch`, it reads the value with `InvokeMember` and a null target. If the switch is not null and its `DisplayName` matches `switchName`, it sets `Level` to `(TraceLevel)level`. The logic is fine; only the names get in the way. `myself` suggests the service is reflecting over its own type, which misleads the reader. `theObj` says nothing about being a switch.

I'll rename `myself` to `driverType` and `theObj` to `traceSwitch`. These names match the types they hold and the existing comments about TraceSwitch. I'm not restructuring anything else. That includes the try/catch that only rethrows, and the long fully qualified `System.Reflection.BindingFlags` list next to the short `BindingFlags` form. Changing those would mix cleanup with a pure rename and make the review harder. Both locals live only inside this block, so nothing outside it needs to change. I still need to check that no other local or field in the method is already called `driverType` or `traceSwitch`, so the rename doesn't shadow or collide with anything.

Behaviour has to stay the same. A test that sets a named switch's level on a loaded driver should pass unchanged. A useful pinning test would cover three things. The matching switch's `Level` gets updated. A non-matching `DisplayName` leaves the level as it was. An assembly-name mismatch does nothing. An out-of-range level should still throw from the `Level` setter, as the comment notes the outer catch handles.